In the Revit parameter-reading code, a local variable is named as if it were a property although it holds a method found by reflection (GetGroupTypeId). A comment also names the non-shared category "ProjectFamily" rather than "Project". Both are misleading and should be corrected with no change in behaviour.

The group-type lookup calls GetType().GetMethod("GetGroupTypeId") on the definition. It stores the result in groupTypeIdProperty, null-checks it and then calls Invoke on it. What it holds is method info, not property info, so the name misleads. A reader could think the newer Revit API exposes this as a property, or could reach for property-style reflection when changing the code. Renaming it to groupTypeIdMethod fixes that. The variable is only used within that block, so the rename stays local. The null check that skips the path on older API versions keeps the same logic.

Further down, the comment beside isShared says every non-ExternalDefinition is reported as "ProjectFamily". I believe the label used elsewhere is "Project", but I still need to confirm it where the shared/project label is built, so the comment matches. Neither change alters behaviour, so no new test is needed. It is enough to check that the build succeeds and that existing parameter exports come out the same.